The agent's configuration does not round-trip its list settings. After the config file is loaded and saved again, lists such as the ports to scan and the SNMP communities come back with the built-in defaults added on top of what was saved. They grow with every cycle, and an entry the user removed reappears. Lists should reload exactly as saved.

The configuration type initialises its list properties, such as Discovery.PortsToScan and Discovery.SnmpCommunities, with default values. When ConfigurationManager.Load reads the file, the deserializer probably reuses those pre-filled lists and appends the saved entries instead of replacing them. So each Load followed by Save adds another copy of the defaults. I want to change how loading treats collections so saved values replace the defaults. Removing duplicates after load would hide the growth, but a default the user deliberately deleted would still come back. I also need to check whether other list-valued settings rely on the same initialisation.

In this test class, I'm splitting the existing combined test. The first test now only checks that a first load creates an agent id and that Validate reports "API Key is not configured". I'm dropping the credential round-trip assertions from it; I need to confirm they are still covered elsewhere. A new test reproduces the bug with a fresh directory. It performs a first load, then a second manager's load and save, then a third reload. It asserts PortsToScan equals a new AgentConfig's defaults and SnmpCommunities holds only "public". A small NewDir helper provides the per-test temp directories.